When text properties are applied to a selected text item, the selection is reset afterwards even if the text change fails, for example when the item can no longer be resolved. The selection should be refreshed only when the change actually succeeds, so that a failed edit does not disturb what the user has selected.

In the handler that applies text properties, I first rotate the item if the angle differs, which calls pSelectLast() and updates lHandle. Then I call ChangeText, followed by ChangeTextFontNumber and ChangeTextHeight, with only the latter two guarded by lHandle <> 0. The last call to pSelectLast() is unconditional, so even when ChangeText or ChangeTextFontNumber returns 0 the code still re-selects "the last item". That item may have nothing to do with the text being edited, which leaves the user with a selection that the edit did not produce.

The smallest fix is to put pSelectLast() on the same guarded line as ChangeTextHeight, so both run only when lHandle is non-zero. The rotation branch keeps its own pSelectLast() and I leave it unchanged. A test should check that a failed ChangeText leaves the prior selection as it was, and that a successful edit still selects the changed item.